The matching code that pairs saved profile windows with currently open windows uses unclear names. The saved-window parameter has a Portuguese name, "registravel", and the scored candidate list is called "triple". Both make the greedy pairing harder to read. The names should say plainly what each thing holds, without any change to how windows get matched.

In ProfileMatcher.Match, every pair of saved window and open window gets a Score. Pairs that score above zero are collected into a list of (score, ri, oi) tuples. That list is walked from the highest score down, with ties going to the lower saved index, and each saved entry and each open window is used at most once. The parameter name "registravel" and the list name "triple" describe neither what the items are nor what the list holds. Across the project the same cleanup is going on: positional tuple members like Item1 and Item2 on EDID detailed modes and grouped modes are giving way to named members such as M, ClockMHz, w, h, rates, Width, Height and Hz.

This is a pure rename. The parameter becomes "saved" and the list becomes "scored", and the loops, the score > 0 filter, the OrderByDescending/ThenBy ordering and the used-index sets stay as they are. I keep the return tuple's element name Reg so callers that read .Reg don't break. Renaming it is tempting for consistency, but it would ripple beyond this file. Callers pass the argument by position and probably not as a named argument "registravel", but I'll search to confirm. Existing matching tests should still pass unchanged. One worth keeping asserts that on equal scores the lower saved index wins, and that no open window gets paired twice.